A shared resource dictionary breaks when its Source is a relative URI, or a pack URI whose path starts with a slash. Building the themed suffix variant throws, and the lookup key keeps a leading slash, so known dictionaries are never matched. Relative and absolute forms should behave the same.

Today the Source setter builds a suffixed file name from Uri plus each Prefix entry. When Exists finds the file, the setter calls new Uri(suffix) with no UriKind. That throws for a relative path like "/Themes/Dark.xaml", because the single-argument constructor only takes absolute URIs. Also, if no suffix variant exists and the else branch isn't taken, _sourceUri may stay null. The code after that then runs on a null URI. I'll pass UriKind.RelativeOrAbsolute so both forms are accepted. I'll also return early when _sourceUri is still null, so the rest of the setter never touches a missing source.

Separately, the lookup that splits the URI on ';' strips the "pack://application:,,,/" prefix and "component/". A relative "/Assembly;component/..." still keeps its leading slash, though. So path[0] won't match the keys in _KnownDictionaries, and LoadDictionaries gets a bad name. Calling TrimStart('/') before the split makes both spellings resolve to the same assembly key. Tests should cover a relative and an absolute source resolving to the same dictionary, a suffix variant with a relative path that no longer throws, and a missing variant that returns quietly.